On Mono, a line typed into one of the options form's type-list boxes (function, view, condition, calculation types) is broken with a bare LF. The rest of the program splits these lists on CR-LF, so a newly added type runs into its neighbour after saving. Typed lines should be saved as separate entries.

The options form binds txtFunctionType, txtViewType, txtConditionType and txtCalcuType straight to the typelist columns of dsConfigXml, with no Parse handler. Whatever text the box holds goes into the dataset unchanged. On Mono a multi-line TextBox ends each typed line with vbLf only. Lines loaded from the config keep their vbCrLf, but a new one arrives as a bare LF, and anything that later splits the list on vbCrLf sees two entries as one. I'd rather not change every reader to split on any line break, because many places read these lists. Normalising at the point of entry keeps the stored form consistent.

A shared Parse handler, LfToCrLf, turns existing CR-LF pairs into LF first and then every LF into CR-LF, so mixed text comes out uniform without doubling. I attach it to the first binding of each of the four boxes right after they are bound. The same handler belongs on the codecollect list-item binding, placed before String2Null. The test should set a mixed CR-LF/LF value in txtViewType, write it back and save. It should then check that ViewTypeList comes back with CR-LF throughout.